The helper's source spells file-system calls inconsistently. In places it writes `System.IO.Path` and `System.IO.File` in full, while neighbouring lines already use `Directory` unqualified. Elsewhere there are similar leftovers: a `String` where `string` is used everywhere else, variables declared apart from their only assignment, a redundant `continue`, and empty `LabStop` markers sprinkled through the worker. This noise makes the code harder to read and review. I want it tidied to one consistent style, with behaviour left exactly as it is.

In this file, the helper that works out its own version directory uses `System.IO.Path.GetDirectoryName` and `System.IO.Path.GetFileName`. The atomic text writer uses `System.IO.File.WriteAllText`, `Move`, `Replace`, `ReadAllText` and `Delete`. The apply-file cleanup, the call that secures `helper-log.jsonl`, and the step that builds the runtime copy destination also spell `System.IO` out. Yet a few lines later, `Directory.CreateDirectory(dir)` is written bare, so `System.IO` is evidently already imported. The long prefixes add nothing and make the same code look like two different styles.

The fix is simply to drop the `System.IO.` prefix from `Path` and `File` in this file. I considered a file-local alias, but the namespace is already imported and `Directory` is used bare, so an alias would add a third style. I am deliberately leaving `System.Text.UTF8Encoding` and `System.Text.Encoding.UTF8` qualified. This pass is about `System.IO`, and I do not want to widen the imports in the same step.

The one real risk with unqualifying is name resolution. If anything in `Evlera.Helper` or a referenced namespace defines a type called `Path` or `File`, the bare names would bind to it, or become ambiguous, instead of `System.IO`. There is a `Paths` class, which is a different name, but I still need to check the project for any `Path` or `File` type before trusting the shorter form. The compiler will catch an ambiguity, though not a silent rebind to a same-named type with matching members. That is why the search matters.

The same tidy-up runs through other files. The logger gets `string` instead of `String`. Its `FileStream` and `StreamWriter` move into stacked `using` statements with `FileShare.Read` inline, in place of the `SHARE` constant. The trailing `continue` after the sleep goes, because it is the last statement in the loop body anyway. `CreatedUtc` becomes plain `DateTime`. The `job` local is declared at its assignment. The apply-pending case returns `Worker.Run` directly. The no-op `LabStop` method and its calls are removed from the worker. None of these should change what runs. `LabStop` has an empty body, so deleting its calls cannot alter ordering or side effects.

Because nothing observable should change, the main check is that the project builds cleanly with no new ambiguity errors, and that the existing tests still pass. A useful test would pin down the atomic write. It should create the file when absent, replace it when present, report "read back differently" on a mismatch, and clean up its temp file on failure. I would also confirm that the log still appends one line per event under the 40-attempt retry loop.